In the outstanding-balance list (FormZanList), and in two other list forms, the grid columns keep their default widths however long the values are. The balance column (差引残) can come out too narrow for its figures, or run past the grid's visible edge. Every column should fit what it holds, and the balance should be readable without scrolling.

Right now the balance list fills dataGridView1 row by row, with the customer id, the name, and the balance formatted with N0, then sets labelTotal. Nothing sizes the columns, so they keep whatever widths the designer gave them. The two other forms work the same way: the one whose row 0 is the read-only collection entry, and the one that fills amount and result-code rows. I'll call AutoResizeColumns on the grid in each form once it has been populated. That way the widths come from the real cell contents, not hand-tuned numbers that drift when the data or the font changes.

The existing test for btnZanList_Click checks only the total label and the row count. I'll have it also record two things. First, the right edge of the third column, which is the sum of the first three column widths; it must be no more than the grid's ClientSize.Width. Second, the third column's width, which must be at least the widest FormattedValue measured with TextRenderer in that cell's InheritedStyle.Font. That is the font the cells are actually drawn in, so the check matches what the user sees. The failure message reports all four numbers.